The end-plate designer tags its flange and haunch elements with the wrong stiffener kinds. The beam's top and bottom flanges go in as web plates, and the haunch flanges as generic top or bottom stiffeners. Column-side failures are spotted by comparing against bare numeric failure-mode values. As a result, any code that reads the element kind treats beam and haunch flanges as something they are not. It is also hard to check whether the column-failure test catches the modes that should allow column flange stiffeners. Every element should carry its true kind, and the column-side modes should be recognisable by name.

Right now the designer builds the row list for an inclined beam by adding two stiffener elements at the flange centrelines. The upper flange sits at −InclinedHeight/2 + InclinedTopFlange/2 and the lower one at the mirrored positive position. They are typed StiffenerType.RightWebPlate and StiffenerType.LeftWebPlate. Those names describe column web plates, not beam flanges. The haunch cases have the same flaw. The bottom haunch flange, beyond the bottom flange at positive z, is typed TopStiff. The top haunch flange, at negative z, is typed BottomStiff. These labels are wrong in meaning and also look inverted against position. Whatever later reads the element type to pick a weld check, a drawing symbol or a stiffener role gets misled.

The failure-mode side is weaker in a different way. ColumnFlangeMode, ColumnWebMode and ColumnPanelMode are casts of the integers 9, 10 and 18 to CCalc_EP.EFailureMode. Nothing ties those numbers to the modes the comment describes. If the enum order differs from what was assumed, or ever changes, the column-failure test quietly checks the wrong modes. When that happens, column flange stiffeners are offered as a repair when they shouldn't be, or never offered when they should. I want the constants bound to named members: ColumnWebTension, ColumnFlangeBending and BoltTensionColumnFlangeBending. These are the modes where the column flange or column web is what actually gives way. I'll rename the constants to match, so the columnFailure expression reads as what it checks. I haven't confirmed that 9, 10 and 18 map onto exactly these three members, so that needs a look. If they don't, this is a real change in which cases count as column failures, and I think that is the intended fix.

I could keep the constants and just add comments naming the intended modes, but that leaves the fragility in place. Named enum members are the only form the compiler will keep in step with the enum. For stiffener kinds, the types BeamFlange_upper, BeamFlange_lower, HaunchFlange_upper and HaunchFlange_lower say exactly what each element is. Upper means negative z, toward the top flange, and lower means positive z, which matches the sign convention in the surrounding comments.

The merge-and-extend paths are the edge cases. In the MergeBolts branch the last stiffener is removed, a bolt row is added a pitch further out, and a new stiffener is re-added at the old stiffener position plus pitch. That re-added element must keep the lower haunch type, not fall back to a generic one. The ExtendBottom branch does the mirror at the first stiffener and must keep the upper haunch type. Otherwise a haunch that has been extended once changes kind, which would be hard to notice. The rule that the second governing mode is checked only when the plate starts with a bolt row stays as it is. Only the names it compares against change.

The other end-plate designer uses the same pattern. It has numeric failure-mode constants, the casts 0 and 1 for its extension stiffeners, and odd types (ThresholdMove, BackToBackMove) on its beam flange elements. It needs the same treatment so both designers agree on element kinds and column-side modes. Its non-ductile constants should become BoltTension and ElasticDistr by name at the same time.

For tests, I'd build an inclined beam and assert that the two flange elements come out as BeamFlange_upper at negative z and BeamFlange_lower at positive z. I'd then force each haunch repair, including a merge and an extension, and check the haunch flange types after each step. On the failure side, I'd use cases whose governing mode is each of the three column modes, once as the first mode and once as the second behind a leading bolt row. I'd assert columnFailure is set, and that it stays false for a beam-side mode.